Enumerations still being built break the code. An enumeration whose Name is not set yet fails when compared for sorting. A non-integral enumeration with no values, or with a value whose underlying value is unset, fails when asked its maximum value length. Both should give sensible results instead.

Right now CompareTo on DomainEnum calls this.Name.CompareTo(other.Name). That throws when this enumeration's Name is null. The max-length property calls Values.Max over v.UnderlyingValue.Length. That throws on a null UnderlyingValue, and Max throws when Values is empty. A freshly created enumeration, like "Codes" with UnderlyingType "string" and no values, or one with a bare EnumValue just added, hits these throws. The type mapping probably asks for this length to build the SQL type.

I'll switch to the static string.Compare. It keeps the same culture-sensitive ordering and sorts a null name first, so I don't need a hand-written null branch. For the length, I'll treat a null underlying value as empty and fall back to 0 through DefaultIfEmpty, so an empty enumeration reports 0. Integral types still return -1. The comments should describe the new behaviour. A test should pin that such a string enumeration maps to "nvarchar(MAX)" both before and after an empty value is added. Whether that result comes from this length property, and from 0 in particular, still needs a look at the type-mapping code.